The trade table has no way to get a neko: only hearts, fish and donyatsubou are offered. Players should be able to trade five donyatsubou for one neko, under a "miko" entry, so that the item can be earned through normal trading.

Each trade is an object array inside the static partial class Scenes, holding a name, a required category, a required amount, the item category given and the amount given. The existing entries are "heart", "fish" and "donyatsu", which trade among donyatsubou, fish and hearts. None of them hands out TradeData.ItemCategory.Item_Neko. The smallest fix is one more row in the same five-field shape: "miko", costing 5 of TradeData.RequireCategory.Require_Donyatsubou and giving 1 Item_Neko. Special-casing this trade elsewhere would be heavier, and I'd rather the table stay the single source.

Item_Neko may be a new enum value, so I still need to check that TradeData defines it and that whatever reads these rows can actually grant a neko. That reader probably casts by index, which means the field order has to match the other rows exactly. Any screen that shows trades may also need a label or icon for "miko". A test should build the trade list and check that the "miko" entry costs 5 donyatsubou and gives 1 neko. It should also check that completing the trade takes exactly 5 donyatsubou and adds one neko, and that the trade is refused when the player holds fewer than 5.